The bookings-list test fakes its "current" booking by seeding one directly into the store, so it never exercises a booking the app actually makes. The test should get its current booking by booking a ride through the app, so the Current group is checked against real behaviour.

Right now BookingsListGroupsCurrentFutureAndPastBookings seeds three bookings inside the SignInAsNewCustomer callback. One of them is "current", with a start five minutes ahead. That only proves the list sorts a seeded record. It says nothing about whether a ride booked through the app lands under "Current". I want the future and past seeds kept as they are. The current one should come from BookToTheAirport(). That means keeping the customer SignInAsNewCustomer returns as owner, then reading its booking identifiers through Bookings(owner).

The booked ride's id isn't known ahead of time. So I pick it as the single identifier that is neither future nor past. Single() also checks that the flow made exactly one new booking. The ordering check on the screen stays the same: Current, then Future, then Past, each followed by its id. Elsewhere, tests that restart the app now go through AppFixture.Restart, so its Restart has to be internal instead of private.